The ICQ and MMP plugin tests each carry their own copies of small helpers: one that waits for a matching incoming message, one that gets a contact's chat interface, and one that finds a free loopback port. The interface tests have yet another copy. Worse, the fake servers are started on ports picked by probing and then releasing them, so another process can take such a port before the server binds, and tests then fail for no real reason. Each helper should exist once and be shared, and the fake servers should start without that race.

Right now IcqTests builds its OscarServer with FreePort() for both ports, and MmpTests does the same with MmpServer. FreePort opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The port is therefore free only at the moment of the check. By the time the server binds, another test or process may already hold it, and the result is an occasional bind failure or a client talking to the wrong listener. Because FreePort is called twice per test, once for each port, the chance of this grows with the size of the suite.

The cleaner approach is to let the OS assign the port at bind time, so I pass 0, 0 to both server constructors. This only works if OscarServer and MmpServer actually bind to whatever port the OS hands out and then expose the real bound port. The plugin setup in Start also has to pick up that port rather than the constructor argument. I still need to check both servers and the Start helpers in each test class. I prefer this over retrying FreePort in a loop, which would only narrow the window rather than close it.

FreePort still has a proper use, though. The unreachable-server tests, I_UnreachableServerWrongCaptchaAndMessageFromAStranger in ICQ and R1_FailedConnectAndRefusedLoginReachTheNotifyQueue in MMP, want a port that nothing listens on so the connect fails with a network error. For that purpose the brief release is the whole point. So FreePort stays, but as a single public static on the shared W helper class in Tests.Evteto, documented as a loopback port nothing listens on. Both test classes then drop their System.Net and System.Net.Sockets usings.

The message-wait helper differs between the two files. The ICQ version takes the list as a parameter because it watches both incoming and peerIn. The MMP version is hard-wired to incoming. The shared W.Received takes the list explicitly, which fits both cases: every MMP call site passes incoming, and every ICQ call site keeps its list. It locks the list while searching, waits through Boot.WaitFor, and returns the last match or null. Callers that need a message therefore keep wrapping it in Assert.NotNull, or read a field from it directly and accept the NullReferenceException as the failure. W needs System.Linq for LastOrDefault.

Face is copied three times: in ICQ, in MMP, and in the interface test class that uses it heavily for node and group checks. I'm moving it to W.Face and making it return null for a null contact instead of throwing on the indexer. All of those call sites switch to W.Face. The semantics stay the same for non-null contacts.

To verify, the existing ICQ and MMP suites should pass unchanged in behaviour and run side by side without port collisions. The unreachable-server tests should still see exactly one network error, reported for the right protocol. The interface tests should still read the same node image index, sort levels, group text and visibility through W.Face. It would also help to pin down that a server started on port 0 reports a non-zero bound port that the client really connects to.